The form that lists each questionnaire question with its options is hard to follow. The method that builds the grouped list names its query strings and result tables with numbered names like the second and third command text and data table. A reader cannot tell which one holds the questions and which holds a question's options without tracing the SQL. Related screens are getting the same clean-up of vague names. Please give these locals names that say what they hold. What the form shows must not change: the same groups, headers, option rows and placeholder rows.

The load code first reads the survey summary into `dataTable`. It then builds a query on `Lj_Title` for the survey's questions, ordered by `title_order`. It stores that query in `commandText2` and the rows in `dataTable2`. For each question row it makes a `ListViewGroup` whose header is the position (i + 1) plus the question text. It then queries `Lj_Result` for that question's options into `commandText3` and `dataTable3`. If there are no options it adds a single "暂无选项" item. Otherwise it adds one item per option, with the text prefixed by a space. The numbered names carry no meaning, and `dataTable3` sits right next to `dataTable`, so the two are easy to confuse.

I'll rename by role. The question query and its table become `titleCommandText` and `titleTable`. The per-question option query and its table become `resultCommandText` and `resultTable`. These follow the table names `Lj_Title` and `Lj_Result`. I'll leave `dataTable` alone: it is the summary row, and renaming it would touch many more lines for little gain. I also won't restructure the loop, for example by hoisting the per-question query or merging the two queries into a join. That would change behaviour and is not what this clean-up is for. The companion edits in other forms follow the same pattern. In one, `outcounta` becomes `incount` because it is the collected count. In another, `str2`/`str3` become `t1Order`/`t2Order`. In a third, the field `i` becomes `tcount`. Those are renames only too.

Nothing about the output should move. The existing comments still hold. Headers are numbered by position, not by the stored id. A question with no options still gets exactly one placeholder row, which the comment says keeps the export row arithmetic consistent. The `Convert.ToInt32` calls on `sid` and on the question id stay as they are. I need to rename every use inside the loop, including the `Rows.Count` bound, the array sizes and the row indexing. Any leftover reference to the old names would fail to compile rather than misbehave quietly, which makes a miss easy to spot.

A test should load a survey with several questions, at least one of them without options. It should check that the group count equals the question count and that headers read "1.", "2.", and so on in title order. It should check that the option-less question shows one "暂无选项" row, and that option rows keep their leading space. The result should match what the form produced before the rename.